When a player taps the Facebook button and then cancels while the login is syncing, the game drops the attempt but Facebook stays signed in. The cancel should leave the player signed out of both, and the menu should offer the Facebook login again.

Today CancelLogin bumps _attempt so the attempt's remaining steps are ignored, and when _syncing it handles the sync's later steps. Its doc comment says the player stays signed out. That holds only for LoginManager, though. The Facebook session opened earlier in the attempt is never closed, so FB.IsLoggedIn can still be true after a cancel. The menu then probably doesn't come back to a state where _FacebookButton is offered cleanly. I'll call FB.Logout() right after the attempt counter moves, before the syncing branch, so every cancel path clears it, and I'll widen the doc comment to say so. The early return above stays as it is.

Rather than pinning an internal call, the test should drive the real UI flow. It clicks _FacebookButton, waits for LoginSyncingUI/_CancelButton to be active, and clicks it. It then waits for _FacebookButton to be active again and asserts that neither LoginManager.Instance.IsLoggedIn nor FB.IsLoggedIn is true.